Several native allocations in this module use hard-coded byte counts, 4 for the progress root and 28 for each std::string. If a struct's real size ever differs from those numbers, the object overruns its buffer. Allocations should always match the actual size of the type they hold.

Right now the scan path calls @new(4u) for a FenreraProgressUIRoot and then writes an int GCHandle into its first field. The streaming-device path calls @new(28u) for a std.@string before handing it to ConstructString. Both numbers are assumptions about layout. If the struct definitions or the target ABI change, say in a debug build or with a differently sized std::string, those numbers go stale without any warning, and ConstructString or later field writes run past the allocation. I'll replace each literal with (uint)sizeof of the type being allocated, so the compiler computes the size from the same struct definition the code dereferences. I'd rather do that than write a comment next to each constant, because a comment doesn't keep the number in step with the type.

The same literals probably show up elsewhere, so I'll sweep for every @new with a numeric argument. That covers the JMutex allocation and the string allocations in NewString and the token setup, which need the same edit. Behavior stays the same as long as the current sizes already match. A useful test would assert that sizeof(std.@string) and sizeof(FenreraProgressUIRoot) are what the native side expects, so any layout mismatch shows up at test time instead of as heap corruption.